The control panel's home page, along with the other panels, is created before the form has a window handle. Its window may therefore not sit inside the form's window, even though the panel reports itself as Visible. The panels should appear inside the form's own window, and a test should catch this.

At the moment the ControlPanel constructor calls CreatePanels right after setting installedPackagesMonitor.RegistryChanged, which follows InitializeComponent. That is before it reads Handle to create the form's window, which it needs so it can modify the system menu and insert the About item. So the panels exist before the form's window does. The home page panel can end up with a window that does not lie inside the form's, while still being Visible. A check on visibility or Name alone does not catch that. The fix in the form is to move CreatePanels after the handle and menu setup, before the goto-page logic, so each panel's window is made inside the form's.

In this test, after the named panel SignedTestPanel.A is confirmed, I hide it so the home page becomes the visible panel, and check that its name is homePagePanel. Then I compare form.PointToScreen(home.Location) with home.PointToScreen(Point.Empty). That pins down the real window placement and not just the Visible flag. The unknown-id part of the test stays as it is.